The combat tests never cover the dealer dialogue or the container consent flow. I want a test that plays through the dealer conversation, has both teams agree, and confirms the mobile container activates, so regressions in this multiplayer gating are caught.

The existing CombatTests drive a match through Play.Do commands and check PlayerPrefs and object state, but nothing exercises the dealer interaction. That path starts with MenuManager2 skips, then a char1 call that should open a dialogue frame, then vBoxOk and vBox consent calls and a disc call, after which MenuManager2.vBoxCheckX and the lobby number text should reflect activation. For a test to reach this, the test scene setup probably needs the dealer and the box objects to exist at fixed positions. So I am adding newMain/Gubby at x -40 and newMain/virusBox at x -26 in the scene builder next to the mobs and spawn points.

The test should pin down several things. Dialogue frame 1 stays inactive after the skips. Calling attencion on char1 activates dialogue frame 4, not frame 1. After both teams consent and a 1.5 second wait, vBoxCheckX equals 2 and the lobby number text reads "Mobile Container activated". Checking the counter and the text together means a partial consent cannot pass silently.